In a raid lobby party of two, the battle never starts once the invited member presses Ready. The master's check for whether anyone is still not ready uses the wrong test, so it misjudges the member's state. Starting should wait only on non-master members who are not ready yet.

Today GetStateCheck walks every party list item from _Items() and returns true when any slot's p_state equals the given state. That works for questions like "is anyone in state X". Callers asking about Ready, though, probably want to know whether someone is still not ready. The master never presses Ready, so a simple equality test gives the wrong answer for that case. My guess is that this is what holds back the two-player raid start.

I'll give the method its own meaning for fcE_Party_Player_State.Ready: it returns true when a slot has member info and player info, the player is not the master, and p_state differs from Ready. Empty slots and the master's slot are skipped. Every other state keeps the plain equality check, so other callers are unaffected. I still need to check that the existing callers passing Ready expect this inverted meaning, and I'll update the doc comment. A test should invite a played member who presses Ready and check that the raid battle starts. A member who does not press Ready should keep it from starting.